Text and total lines in the V8 document-line helper assign the result of GetNextDlNoRef straight to fDocLigne.DL_NoRef, which is stored as a 16-bit field. This fails to build, like similar narrowing spots elsewhere in the solution. The build should go through again.

In the V8 helper, the text-line and total-line mapping both set fDocLigne.DL_NoRef from GetNextDlNoRef(type, numero, null). GetNextDlNoRef probably returns a wider integer than the Int16 that DL_NoRef holds. C# has no implicit narrowing, so the assignment is rejected. The comment above the text-line assignment already says a cast to Int16 narrows the reference number to the stored column's width, so the code should match it.

I will add an explicit (Int16) cast at both assignments. I'm not changing GetNextDlNoRef's return type, because other callers and versions may rely on it. The V3 helper gets the same treatment with (short?). Other files need the same kind of fix too: casts on nulls, enums and rounding decimals.

Values above Int16.MaxValue would wrap under an unchecked cast. That is probably acceptable for per-document reference counts, but it is worth noting. The main check is that the project compiles. A test could confirm that text and total lines get the expected sequential DL_NoRef.